When a single calculation row is selected, its output panel is added to the right-hand pane, and then whatever sits at Controls[0] is docked to fill, which is not necessarily that panel. Under Mono the panel shown for the selection can end up undocked. The selected panel itself should always fill the pane.

The selection handler adds the selected row's CalculationOutputPanelControl (taken from its Tag) to splitContainerContent.Panel2. It then sets Dock to Fill on Panel2.Controls[0], assuming the new control is the only child or the first one. Under Mono, creating the panel can rebind the grid, and that raises this same handler again. The re-entrant call moves panels around, so by the time the outer call reaches the Dock line, Controls[0] may be some other panel, or the collection may be in a different order. The panel the user selected is then left at its default docking.

The direct fix is to dock the panel object we just added, again taken from the selected row's Tag, and not look it up by position. That holds however the nested call rearranges Panel2. I keep the single-row check as it is. A test should select a calculation row through the form, pump events, and assert that the panel from the row's Tag is in Panel2 with Dock set to Fill.